The enumerable helpers have no way to walk a sequence together with each element's position, and no quick way to take the leading part of an array as its own array. Callers hand-roll index counters and copy loops. Both helpers are wanted, so that code gets shorter and less error-prone.

The static extensions class already holds small sequence helpers such as IsEmpty, but none of them gives a positional loop. Callers who need the index either keep their own counter inside a foreach or switch to a for loop over an array. I am adding a ForEach overload that takes an Action<T, int>. It enumerates once, in order, passing a zero-based index. This reads better than Select((x, i) => ...) followed by a forced enumeration. I need to check that the new overload does not clash with any existing single-argument ForEach in this class or elsewhere. Callers passing lambdas should still resolve to the right overload by arity.

For SubArray, I use Array.Copy into a new array of the requested length. This is cheaper and clearer than Take(length).ToArray(). A length greater than the array's length makes Array.Copy throw. A negative length fails when the new array is created. A length of zero gives an empty array. Tests should cover these cases:
- ForEach visits every element, with indices 0 through n-1 in order.
- SubArray returns a copy that is independent of the source.
- SubArray handles zero length.
- SubArray throws when the length is too large.